The publicity panel forces the expected daily-traffic figure through an explicit long cast before showing it. Other number displays hand their values straight to the shared formatter. I want this value, and others like it across the UI, passed as-is so every number goes through one consistent formatting path.

Right now the confirmation text in XuanChuanPanel calls GetXuanChuanXiaoGuo(xuanChuanJiBie, false) and casts the result to long before calling CommonDefine.NumberToString. The cost on the same line, xuanChuanFeiYong, is a double and goes in with no cast. If the effect value is already integral, the cast is just noise. If it is floating-point, the cast probably truncates it, so NumberToString never sees any fraction and its own rounding or abbreviation is bypassed. Either way, the formatter should decide how the number looks, not an ad-hoc cast at the call site.

I'll drop the cast and let overload resolution pick the matching NumberToString. I still need to check that an overload exists for GetXuanChuanXiaoGuo's return type so this compiles and doesn't bind to something unexpected. The same (long)-before-NumberToString pattern appears elsewhere, for renQi, guoDiKeLiuLiang, totalRenQi, keFenPeiChuShiJingYan and the KeJiPanel efficiencies, so I'll clean those up together.

A test should use a publicity level whose effect is non-integral or large. It should check that the text equals NumberToString applied to the raw value, and that the cost portion is unchanged.